Swapping the mouse-down or mouse-up handler for the visible buttons fails when no handler has been assigned yet. The same happens in the routine that detaches handlers from every visible button. Setting a handler for the first time, or clearing handlers on a control that never had any, should simply work and not throw. Right now it breaks ordinary setup and teardown of the control.

For each entry in m_DicVisibleBtn, the code that installs a new mouse-down handler first unsubscribes the old one by building a fresh MouseEventHandler from m_ButtonMouseDown. It then subscribes eh if eh is not null. The mouse-up path does the same with m_ButtonMouseUp. A later loop unsubscribes both from every visible button. The problem is building a delegate from a delegate-typed field that holds null. C# throws in that case (probably NullReferenceException) before the -= even runs. So the first assignment, or a cleanup before any handler was set, blows up on the first button in the loop.

The fix is to guard each unsubscribe with a null check on the stored field, in all three places. The subscribe side already guards with eh != null, so this makes the two sides match. I could instead pass the field directly to -= without wrapping it, since removing null is harmless. That would also change how equality is matched, though, and I'd rather keep the existing wrapped form and only skip it when there is nothing to remove. These methods probably store eh back into the field afterward, but that code still needs a look. If it doesn't, the old handler stays attached.

A test should build the control with some visible buttons, set a mouse-down and a mouse-up handler with none set before, and check nothing throws. It should then run the detach routine with neither handler set, and again with both set, and confirm that replacing a handler leaves only the new one firing.